The Rotate hook event for PPhysRotation looks up its target method by naming the Vector3 parameter type without full qualification. Inside the On.renrovia.Scripts.PPhys namespace, that name can bind to the wrong namespace, so the lookup can fail to compile or miss the method. The Vector3 reference should always resolve to Unity's type.

The add and remove accessors of the Rotate event call HookEndpointManager.Add and Remove with a MethodInfo from GetMethod("Rotate", …, new Type[] { typeof(UnityEngine.Vector3) }, …). Because this code sits inside namespace On.renrovia.Scripts.PPhys, C# searches the enclosing namespaces first when it resolves the name UnityEngine. If an On.UnityEngine namespace exists, which is likely where hook classes for Unity types live, typeof(UnityEngine.Vector3) binds there instead of to the real Unity struct. The build then fails, or the lookup for the single-Vector3 overload returns null. Prefixing global:: fixes the binding at compile time. I prefer that over adding a using alias, because each reference stays self-contained in the accessor.

The same pattern appears in the matching IL.renrovia.Scripts.PPhys event, in the AddForce and ConstrainVector hooks, and in the FindGroundPos delegates, so I qualify Vector3 in each of them too. Unqualified UnityEngine.Transform and UnityEngine.RaycastHit references still need a look. A test should subscribe to and unsubscribe from Rotate and check that GetMethod returns the Vector3 overload rather than null.